When a user answers Yes to "Save changes to <UPC>" and the save fails, the screen still moves on to the lookup or clear. The unsaved edits are lost without warning. A failed save should leave the current record and its edits on screen, as Cancel does.

Today, after the user is asked to save, the handler returns on Cancel. On Yes it calls SaveData but ignores the result, then falls through into the rest of the handler. In one place that is the lookup, and in the other, per a nearby comment, the empty-UPC clear plus RefreshData. So if SaveData reports failure, probably through a validation message, the edits get overwritten right after. SaveData already returns a bool, so I only need to act on it. I can fold the check into the Yes branch: when the answer is Yes and SaveData returns false, return early, the same as Cancel.

No, and a Yes followed by a successful save, still continue as before. The same prompt pattern appears in sibling screens under both the Hq and Store namespaces, including one with the comment "The clear goes ahead whatever SaveData returns". Those need the same fix, and that comment has to be rewritten. A test should make SaveData fail after a Yes answer and check that the UPC and the edited fields are unchanged. It should also check that a successful save still moves on.